Sometimes a generated composition ends up with chords that never get built. This happens when a repeated tact carries the melody outside the range of degrees the harmony table covers, and the bad chords come out with degrees of -1. Every one of the 16 tacts should get a real chord on every composition, because these chords are what gets played.

In the chord-placement loop, each chord's degree comes from Find_Grade_for_dist(dist_chord[kc]). That degree is then used to build the chord from TableHarm, which only holds degrees 1 to 42. When a tact is repeated, the melody can drift above or below that span. The chord then can't be looked up, and its voices stay at -1.

I'd rather not clamp to the edge. Clamping would change the pitch class and put a wrong harmony under the note. So I fold the degree by whole octaves, seven degrees at a time, until it lies within 1 to 42. The chord keeps the same note, just an octave nearer. I use loops because the overshoot may be more than one octave. I apply the fold before the cadence check, which forces position 0, so that path sees a valid degree too.

A test should compose many times the way LoadGame does. It should assert that there are 16 tacts, that Gradeseq matches the melody, and that every grade in ChordSeq is positive.